The Maria TCP printer driver aborts on every reply tagged as an error packet. That includes ones that don't warrant stopping the operation. Only genuinely critical device errors should abort and surface their description. Otherwise routine conditions interrupt fiscal work needlessly.

In the TCP reply loop, each received packet's command enum member is reflected for its PacketTypeAttribute. When that equals PacketType.Error, the code reads the ErrorDescriptionAttribute, drains the stream with ReadStream and treats the exchange as failed. Since every member tagged Error takes that path, non-fatal conditions end the operation too. The plan is to reserve the abort path for PacketType.CriticalError, which probably means re-tagging the relevant enum members so that truly fatal ones carry CriticalError. That enum and attribute mapping still needs a look.

The serial Maria driver has the same two checks and must switch in step so the transports behave alike. Members re-tagged as CriticalError still need an ErrorDescriptionAttribute, or the cast and Description access will throw. A test should confirm that a CriticalError packet aborts with its description and an Error packet no longer does.